In EnsureConsole, the standard-handle checks bind their pattern variables as h1 and h2. Those names say nothing about which stream each one is, so the check is harder to read than it should be. The variables should be named after the output and error streams they test, with behaviour unchanged.

EnsureConsole calls GetStdHandle for StdOutput and for StdError. It binds each result with an `is var` pattern and treats a zero handle or INVALID_HANDLE_VALUE (-1) as "no stream attached". If both streams are attached, as with a pipe or redirect, it returns early and leaves things alone. The only trouble is the names h1 and h2. They force the reader back to the call to find out which handle is which. I'll rename them outHandle and errHandle so each condition reads on its own line. I considered splitting the pattern into separate locals, but that changes more than a rename needs to.

The meaning stays exactly the same: same calls, same comparisons against IntPtr.Zero and -1, same early return. Pattern variables from `is var` are scoped to the method body, so I need to check that the new names don't collide with any other local later in EnsureConsole. I'm making a similar naming cleanup in LiveTranscriptWindow at the same time. No new test is needed, because a build plus the existing behaviour covers it.